The message viewer form still reads and writes a message's body through a lowercase `text` member. The name is vague: it reads like the form's own Text or a text box. It also probably no longer matches how the message type exposes its body. The form needs to use the message type's properly named body property everywhere it touches the body. Today that is showing it, checking it for unsaved edits, saving edits, copying details to the clipboard and quoting it in a reply email. It should compile cleanly and behave exactly as before.

The form uses the message body in five places. On load it fills `txtMessage.Text` from `thisMessage.text`. In the OK handler it compares `thisMessage.text` with `txtMessage.Text` to detect unsaved edits. If the user agrees to save, it removes the message from the "Default" folder, assigns the new text to `thisMessage.text`, and adds it back. The copy routine builds a block whose body line comes from `thisMessage.text`, with each CRLF followed by 13 spaces of indent. `lnkEmail_LinkClicked` quotes the body with "> " prefixes inside a mailto body.

The cause is naming, not logic. The body should be reached through a property called `Message`, which is probably how the message type now exposes it. The lowercase `text` is easy to confuse with a control's `Text` in a form full of them. I am replacing every use in this form rather than keeping an alias on the message type. A second name for the same data would let the two drift, and it would hide any callers I miss. If the old member is really gone, any missed use shows up as a build error, which is what I want. Other forms and the folder management code may still use the old name and need a look.

Nothing about behaviour should change. The edit check is still a plain `<>` comparison, so trailing whitespace or line-ending differences still count as edits. Saving still goes remove, assign, add, so the body is set before `AddMessageToFolder` runs. `thisMessage.Size` is still what the copy routine prints as the byte count; I am not changing that. If the body can be Nothing, the `.Replace` calls would fail just as before, so that is unchanged.

A test should open a multi-line message and confirm the text box shows the body. It should press OK without editing and confirm there is no prompt. It should edit, answer Yes, and confirm the stored body is updated. It should check that the copied text indents continuation lines by 13 spaces and that the mailto body quotes each line with "> ".